The two read requests in this screen, one of which fetches the MAC address and real IP address, build their bundles with tagProtocol.GetValue and tagOperationDirection.ProgramOperationDirection. Those values don't match the plain panel-read path that the other screens are moving to. Both requests should go out as ordinary LightSys receive requests, so the readings are fetched the same way everywhere.

Both request methods in this screen call Bundle.Generate with this, the hard-coded 3, tagProtocol.GetValue and tagOperationDirection.ProgramOperationDirection, and then add items from _screenAssistant. One of them adds MACAddress and RealIPAddress. The surrounding project work is aligning every caller on a consistent set of enum members. The diagnostics screen's panel-version and battery read is switching from CDI/Get to LightSys/Receive, and other screens are swapping their operation and navigation values too. So these two calls should use tagProtocol.LightSys with tagOperationDirection.Receive. I could map the old values somewhere central instead, but a plain read is exactly what Receive means, so using the shared members directly keeps this screen consistent with the others.

I'm leaving the rest of each method alone: the items added, the device argument of 3, and the existing try/catch handling. The 3 differs from the DirectoryEntry.CurrentControlPanel used elsewhere, and that probably deserves a separate look. A test should check that each generated bundle carries protocol LightSys and direction Receive, and that the MAC and real-IP items are still present in the network request.